The lander's drawing, collision and explosion code is hard to read because of redundant casts and throwaway variables. Values that are already floats get cast to float again. Integer results are turned into floats and back. One-use temporaries with names like `ff` and `fScreenIndex` hide what is being computed. I want this code tidied so every expression says plainly what it computes, with no change to how the lander draws, collides, lands or explodes. Readers should no longer have to work out whether each cast changes a value when nothing there actually changes.

In the lander draw path, `pd.Rotation` is copied into a `double rot` and then cast back with `(float)rot` before `sb.Draw`. The same property is wrapped in `(float)pd.Rotation` in the main-flame and side-flame drawing. Since the rotation goes into `sb.Draw` as a float, it is already a float, so the trip through double and back is lossless and adds nothing. In the explosion loop the particle index `i` is cast with `(float)i`, although an int converts to float on its own. The flame code adds `(float)offsetX` and `(float)offsetY`, and `offsetY` is declared as a float just above. `MathHelper.ToRadians((float)random.Next(360))` and `Matrix.CreateRotationZ((float)rand)` follow the same pattern. I can drop all of these casts because the implicit conversion gives the same value.

The collision code has the less obvious cases. In the two column-scanning loops, `float ff = pd.Y + j;` is used only once, as `(int)ff`. Writing `(int)(pd.Y + j)` gives the same float sum and the same truncation, and it removes a variable name that says nothing. `(int)(iPlayerWidth / 14)` is integer division of an int, so that cast is a no-op. The landing-pad index is the worst of these. `st / 640` is already integer division, and the result is stored in `fScreenIndex` as a float and then cast back to int for `iPad`. Because the division has already truncated, the float holds a whole number and the round trip returns it unchanged for any background index of realistic size. So `int iPad = st / 640` is equivalent and no longer suggests that fractional screens matter. The comment about making the start point relative to the larger screen goes with the temporary.

In the off-planet height scan, `ff` is a different quantity: `pd.Y + (iPlayerHeight * 6) / 16`, computed once and used inside the loop. Hoisting it out of the loop is correct, so I keep it as a variable and give it a name, `fLanderBottom`, since it is the probe point near the bottom of the lander. Inlining it would recompute the value on every pass and blur what it means.

The main edge case is making sure no removed cast was doing real work. Truncation with `(int)` is unchanged because I keep it on the same float expression, including for negative sums. The integer divisions keep the same operands. No literal changes its type in a way that picks a different overload. The `sb.Draw` and `CreateRotationZ` calls still receive float arguments.

The same cleanup belongs in the neighbouring files so the style stays consistent. That means `(float)0.5` becomes `0.5f`, the vibration helpers pass `level` and `0.0f` directly, and single-use `ReadLine` temporaries are assigned straight into the arrays. I leave the existing behaviour of those loaders alone, including how many lines their arrays can hold.

Since this is meant to change no behaviour, any test should hold the outputs steady. For a range of `st` values, including exact multiples of 640 and values just below them, `iPad` should match the old result. For fractional `pd.Y` values, the computed `iYPlayer` and `byteIndex` should be the same as before. Rendering checks should confirm that the lander, flames and explosion particles keep the same rotations.